The end-of-game screens label their scene-loading buttons wrongly. On the Victory, Endless game over and Story game over views, the buttons that return to the main menu, and the retry button on the Endless game over view, all read "Play", the same caption as the real Play button on the Endless menu. Players can't tell from the label what a button will do, and several screens show two identically named buttons that lead to different places. Each of these buttons should carry a caption that matches its action ("Menu", "Retry" or "Play"), consistent with the other buttons on the same screens.

The helper Loads builds a LoaderAction button through Make.Button and sets its scene field, but it always passes the literal "Play" as the caption. That is fine for its use on the PlayEndless button on the EndlessMenu view. It is also used for MenuVictory, MenuEndless, MenuStory and RetryEndless, so those buttons say "Play" even though they load GameMenu or restart EndlessMode. Next to them, buttons built directly with Make.Button already have proper captions, such as "Retry" on RetryStory and RetryVictory and "Share" on Facebook, so the bad labels stand out.

I'll add a required caption parameter to Loads and pass it straight to Make.Button. Each call site then states its own text: "Menu" for the three menu returns, "Retry" for RetryEndless and "Play" for PlayEndless. I considered a default of "Play", but I'd rather have the compiler flag every caller so none keeps the wrong label by accident. Deriving the caption from the scene name also fails, because EndlessMode maps to more than one meaning, so the caller has to choose. Loads is static and looks private to this builder, so the new parameter probably only touches these calls, but I'll search the project for other callers before relying on that.

Nothing else about the buttons changes: names, positions, parent views and target scenes stay the same. Make.Button probably just sets label text from its last argument, as the other buttons suggest, but I should confirm it handles the caption the same way for LoaderAction. A test, or a quick check in the editor, should build the UI and confirm that each named button shows the right caption and still loads its scene: MenuVictory, MenuEndless and MenuStory show "Menu" and load GameMenu, RetryEndless shows "Retry" and loads EndlessMode, and PlayEndless still shows "Play".